GetNumeroLibreSeriesFecha puts the date into the request route as whatever the current culture prints, including the time. The route text therefore changes with the machine's locale and may not be understood by the server. The date should go into the route in one stable, culture-independent, date-only form.

Right now GetNumeroLibreSeriesFecha builds its route with string.Format, dropping the DateTime in through its default ToString. That output follows the thread's current culture, so the day/month order and separators differ by locale. It also carries a time part, with a space and colons, inside a URL path segment. On some machines the separators are slashes, which would split the path into extra segments. The endpoint probably only needs the day, so the time is noise at best.

I'll format the date explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. ISO order sorts cleanly and is probably what the server side parses, though I should confirm its route binding accepts that form. The serie query parameter and the response handling stay as they are. A test should run under a culture such as es-ES or en-US and check that the route segment is exactly the yyyy-MM-dd text, with no time, even when the DateTime has a non-midnight time.